When the server fails while a waste disposal map is opening, the containers fetched earlier disappear. This happens on the drop-off map and on the report location map. Both maps should keep showing the last containers they loaded, so users can still find containers when the server is down.

Today both view models' GetRemoteWasteDisposalsAsync catch every exception and return an empty list. One comment says this outright: the empty list is then cached in place of the last good one. A failed request therefore looks like "the server has no containers", and it wipes what the report map had stored. Filtering out empty results would not work, because it cannot tell a failure from a real empty answer. Instead I will rethrow in the catch, so the failure ends the observable with an error and the cache write never happens. Each subscription then needs an error handler on the main thread that clears IsLoading and recomputes HasData from the existing Items. The view model that publishes "WasteDisposalsUpdated" should still send that message on error, so listeners refresh from the kept list. The offline branch keeps returning an empty list, and I'll update its comment to match.

The test fills the cache by opening the report's location map, where Schinkelplein appears. It then stops the server and opens the drop-off map from the menu. It should pin down that both Pancratiusplein and Schinkelplein are still listed, which probably relies on the two maps sharing a cache. A companion test should reopen the location map after the server stops and check that it still shows Schinkelplein.